In the flight update of GanadoWeapon, the result of OriginalAxe.Predict sits in a local called velocityProblem. That name reads like a leftover debugging label, and it misleads anyone reading the code. The variable should get a name that says it holds the predicted flight position. Behaviour must not change.

While the weapon is flying, the update sets Root's rotation from OriginalAxe.Rotation. It then calls OriginalAxe.Predict with the drop point, the launch velocity, weaponScale and extrapolate, and stores the result in velocityProblem. The X, Y and Z of that result become a Vector3 center. The rotated flightCenter pivot is subtracted from center to place the transform. The name velocityProblem suggests the value is a velocity or an error case, but it is the point the weapon is predicted to be at. The comment just below already calls it "the predicted point", so predicted is the obvious name and matches it.

This is a pure local rename. The name is used only within these two adjacent statements, so nothing else in the file needs to change. Because I touch no logic, no new test is needed. Any existing check of flight positioning should pass unchanged, and a quick compile confirms I caught every use.